On the Tencent Android build, the account panel is hidden, so players sign in with the QQ or WeChat buttons. After the SDK sign-in, nothing carries them forward into the game, and they are stuck on the login screen. After a QQ or WeChat sign-in they should go straight into the game, onto the chosen server.

At present, the callback that handles the platform-uid login response stores the result in LoginModel.Instance.Puinfo and then stops. On other channels this is fine, because the player still sees the login panel and presses its button, which runs onLoginBtn. On ANDROID_TENGXUN that panel is hidden, so there is nothing left to press and the flow stalls. My fix is to call onLoginBtn myself right after Puinfo is set, only when UpgradeConfig.PlatForm equals PlatFormMode.ANDROID_TENGXUN, which needs the Platform.VO namespace. I keep this in the callback rather than changing the SDK buttons, because that is the first point where Puinfo is known. I also check IsViewAlive, since the view may have been closed before the async response arrives.

Other channels keep their current manual flow. WeChat probably comes back through the passport channel, but it still reaches this same callback, so both buttons get the same behaviour. The test harness needs a way to start a session on a given platform and SDK label. Tests should click QQ and then WeChat and check that the right account is used, that Puinfo.puid matches, and that nickname creation and the HUD follow.